SwitchSoftwareLoad's data access class passes an explicit trailing Nothing to MyBase.DoList_WithSearch in its two search-based list paths. Across the DAO classes this three-argument call form is being replaced by the two-argument form. This class should follow suit, so it keeps compiling and behaving as before, still returning the same filtered DataSet under the "DataSet" key.

Right now SwitchSoftwareLoad runs two searches. One is an And group on SSLSWGUID matching the "GUID" hashtable item. The other filters SSL_Type against "SwitchType", bound as Int32. Both hand the group to MyBase.DoList_WithSearch with a trailing Nothing, then add the result to the hashtable under "DataSet". The same change is going into SwitchSyncLog, SwitchScriptCode, SwitchFeatureCode, SpeedDialGroup and others, all moving to DoList_WithSearch(modelState, group). So I'm dropping the third argument here as well rather than keeping the old shape. I'll still confirm whether the base keeps a three-parameter overload or an optional parameter. Either way the Nothing carried no data, so removing it shouldn't change the query.

Everything else stays the same: the search items, the DbTypes, and the "DataSet" key. Hashtable.Add still throws if "DataSet" already exists, and "SwitchType" still has to convert to an integer. A test should check that both list paths build and return the same rows as before for a known GUID and a known switch type.